When the app starts in a fresh home directory with no Documents or Music folder, FileUtils writes do not end up under a Documents folder in that home, and the user Music directory is not there to be used. The host should create the phone-like folders on launch so file paths work from first run.

Today the host takes its folder layout from HOME. It probably assumes that folders such as Documents and Music already exist there. On a clean machine or CI runner they are missing, and a write through FileUtils under Application.RootPath then has nowhere to go. I want the host to create the user folders that NSSearchPath hands out when UIApplication.Launch runs. It should not be FileUtils creating directories on demand, because the Music path returned by NSSearchPath must exist even if nothing writes to it. I still need to check exactly where the host resolves those directories, and whether RootPath keeps its trailing slash.

An in-process test can't change HOME after the host has resolved paths. So the test launches the test assembly as a new dotnet process, with HOME set to an empty temp folder. The Program entry launches the app, writes a file with FileUtils, and prints RootPath and the Music directory. The test then checks four things. RootPath must be home/Documents with a trailing slash. The file must exist there. The printed Music path must be home/Music and must exist. Finally it deletes the temp home.